Password-protected tournaments and tables are checked against a password carried in the lobby data on the phone. A wrong password should be refused with the "Invalid Password !!!" toast and a cleared entry, leaving the panel open. The right one should let the player through, with the server deciding.

Today PasswordProtectedPanel casts the lobby object it gets to a string and compares vm.Password to it. TournamentGameDetails takes the tournament's password as an object and asks for it only when that string is non-empty. So the password has to travel in the lobby rows and tournament list items, and the phone decides. I am moving the decision to the server. The panel keeps the lobby object, either a RingGameTable or a TournamentInfo. The view model posts CheckPassword with either tableid or TourID plus Password, and accepts only a "Success" status. A null response counts as a failure. The details page then needs only a bool, IsPassword. Both HomeLobby and NewTourneyLobby must pass IsPassword instead of Password. The HomeLobby call reads it through dynamic, so a missing member would only show up at run time.

In the tournament registration test, I type "nope" first. The test should expect the toast, an emptied Password entry and the same panel still on top. Then "bounty" should produce exactly the POST /api/CheckPassword request with TourID 504 before TournamentRegistration opens.